When a workspace is saved as a script, any concept that sits below the root (for example a plot inside a folder) is referenced by a property path that the script cannot resolve on replay. Re-running the exported script should rebuild nested concepts so they can be found again by paths like "Plots/TensionPlot".

Today GetPath builds a property path from the root, such as ".Children[2].Name". It walks GetAncestors(true), reverses the ancestors, and emits ".Prop[index]" for an ItemRelation, ".Prop" for a plain Relation, and nothing otherwise. That string does not match what IRelationalContainer.Find expects, which is a slash-separated chain of concept names. So a script that references a nested concept by this path probably fails to locate it when it runs. The fix is to make GetPath speak Find's format: skip the root, take each remaining ancestor's IConcept.Name, and join the names with "/". The root then yields "".

I prefer this to teaching Find to parse property paths. Names survive a save and replay. Child indices may not.

One edge case: an ancestor that is not an IConcept gives null, which string.Join writes as empty, so the path gets a blank segment. The script-export callers still need a check that they pass this path straight to Find.

The round-trip test should add a Plot inside a Folder named "Plots", export the workspace, replay the script, and assert that Find<Plot>("Plots/TensionPlot") returns the plot with title "Tension". Because the root now has two children, the existing Assert.Single on Children has to become an index lookup.